When one of the fields of these OBRIFEN objects is null, the XML text built for the object contains a closing tag with no opening tag, such as "</Titel>". That makes the output malformed, and an XML parser rejects it. A null field should produce a well-formed empty element, so the string can be parsed and the field is still present in its usual place.

For the empty-string case, the serializer concatenates a fragment for each field in a fixed order, from Titel through SubTitel, GUID, EnableAls, OpmaakHint, Formule and FormuleLabel to StartFormule. When a field such as _Titel or _StartFormule is null, the else branch appends only the closing tag, for example "</Titel>". That is the whole bug: a bare end tag with no matching start tag. The simplest fix that keeps the structure intact is the self-closing form "<Titel/>" in each else branch. I could drop the element when the field is null, but then readers that look for a fixed sequence of elements would lose a position, so I keep it. The non-null branches stay untouched. Values are still concatenated without escaping, and I am leaving that as its own issue.

The same pattern appears in several sibling classes, where the builder is named either sb or retval, so I am changing all eight else branches in each one. One file has a comment that describes the old closing-tag behaviour, and I am updating it to say a null field writes an empty element. Two of the files also have an unused using for Cydetec.Data.DBMutations.Exchange, which I am removing while I am in them. A test should build an object with every field null and check that each field comes out as its self-closing element, in order. It should also check that output from a mix of null and set fields loads in XmlDocument.